In the document viewer's attachments pane, clicking a listed attachment does nothing, so users cannot get the file out of the document. Also, when the pane is already open and attachments load afterward, the list can stay hidden behind the empty-pane message. Clicking should save the file, and the list should appear.

Right now the attachments toggle only calls ShowPane, with "attachments" when checked and "" otherwise, and RefreshAttachments fills _attachments and assigns it as AttachmentPane's ItemsSource. There is no handler for clicks on items, so an entry can be seen but not acted on. SaveAttachmentAsync probably already exists elsewhere in this partial class and can save an AttachmentItem, but nothing calls it from the list. I add an ItemClick handler that checks the clicked item really is an AttachmentItem and starts the save as a fire-and-forget call. The XAML then needs ItemClick wired up and IsItemClickEnabled set, which I still need to check.

Visibility is the second problem. If the pane was shown while the list was still empty, PaneEmpty stays visible and AttachmentPane stays collapsed even after a refresh finds files. So at the end of a refresh, I show the list and hide the placeholder, but only when the toggle is checked and the count is above zero. That way a refresh never opens the pane on its own. Tests should pin down that the pane appears once attachments arrive while the toggle is on, and stays hidden while it is off.